The state classes nested in PedBehaviorScript.PedContext, such as ClimbTask, override their lifecycle members under names that are unreadable and unclear, and other tasks use different names for the same slots. PedContext is also private, so code elsewhere in the assembly cannot refer to it. The four lifecycle members should have plain, consistent names across every state, and PedContext should be usable from within the assembly, with behaviour unchanged.

ClimbTask overrides four StateBase members with unclear names: a stop routine taking a Boolean, a start routine that takes an Entity and an optional Vector3 and, per its comment, acts only from Level 0, a time-based check, and a running check that returns Level > 1. Other tasks use the same slots under other names, for example StartCondition, FinishCondition and Process in CoverTask. I'm naming them by what they do: Halt, Restart, IsOverdue and IsRunning. Overrides must match the base member names, so StateBase probably needs the same renames, and every subclass has to follow or the build fails. I prefer renaming outright over adding readable wrappers, because wrappers would leave two names per slot.

PedContext is spread over several partial declarations. I'm widening all of them from Private to Friend together, because VB rejects partial declarations of one type that disagree on access, and Friend keeps it inside the assembly. Callers of the old names still need a look, and doc comments that still cite old names, such as the one in ActiveState, probably need updating. A test should pin down unchanged behaviour: IsRunning false at Level 1 and true at 2, Restart ignored when Level is above 0, and a second Halt call running only the Holder30 slot and skipping the teardown.